The IDRF element reading and writing code hard-codes the 20-byte block header size and the 8-byte per-element control data (tag plus length) as bare numbers. They appear in the modified-commands serializer and parser, the hint parser, the element writer's helpers and the sub-element offset setup. Readers and writers have to agree on these sizes exactly. Scattered literals are easy to get out of step and hard to read. I want every one of these spots to refer to the shared, named sizes, and the binary format to stay byte-for-byte the same.

In the modified-commands code, the serializer adds `cmd.Length + 8` to `Length` for the command and for each argument. `FromArray` rejects blocks with `Count < 20`, computes `ActionEndPos` as `Start + 20 + length` clamped to `Buffer.Length`, and starts `currPos` at `Start + 20`. The comments explain what 20 and 8 mean, but the code is the thing that has to stay in sync with `ElementWriter`. `ElementWriter` already uses `TagLength` for the length-field offset, so the header size and control-block size belong there as `CWDHeaderLength` and `MandatoryControlBlockLength`. Other files already refer to them through `ElementWriter.`.

I'm keeping this a pure substitution. I could rework the length bookkeeping into a helper such as `GetExpectedBufferLength`, but its rule differs: it skips zero-length entries, while the command loop always adds every element. Switching would change the output for empty arrays. So each literal becomes the constant with the same value, and the existing `long` arithmetic and `Math.Min` clamp stay as they are, which keeps the overflow guard intact. The hint parser, the deflate writers, `AllocateMemory`, and the two `SetRunningOffset(20)` calls get the same treatment. The offset 8 in the hint boundary doubles is the control block, so it takes `MandatoryControlBlockLength` too.

A test should round-trip a `TModifications` with several commands and check that the serialized bytes match the previous output exactly. It should also feed `FromArray` a 19-byte buffer, a wrong tag, and an oversized length field, and confirm it returns null or clamps exactly as before.